The view-cone highlighter's constructor copies the prefab factory parameter into a local alias and uses that alias to build the near and far cone objects. The copy adds nothing and makes the setup harder to read. The constructor should use the parameter directly, with behaviour unchanged.

The constructor stores gameworldInstance, then assigns prefabFactory to a local named factory. It calls factory.CreateGameObjectFromPrefab for the near and far cone prefabs and names the results "NearConeHighlighter" and "FarConeHighlighter". The local is only a plain reference copy. It adds no null check and no conversion, so every use can call prefabFactory directly. Holding the factory in a field doesn't make sense either, because the factory is needed only here. The same cleanup is probably worth doing alongside in the trajectory code, where a local that only mirrors alreadyAddedElements can go the same way.

Nothing changes in behaviour. The same prefabs are instantiated in the same order, given the same names, and then reach the material setup that follows. A null factory still fails at the first CreateGameObjectFromPrefab call, just as it does now. No new test is needed. An existing check that both cone objects are created with the expected names would already cover this code path.